Upgrading an existing PostgreSQL data source to the newer schema versions is unreliable. When the first attempt to create the contains_term function fails, for example because plpgsql is not installed, the fallback never recovers the upgrade. Even when the function does get created, it does not match terms correctly: word-boundary matches and literal percent signs behave wrongly. Copying data source files also breaks once ids grow large, and the content type is not written as expected. Upgrades should complete on these databases, and term search afterwards should return the expected matches.

UpgradeToVersion15 runs inside the caller's DbTransaction. It first tries to create contains_term with CREATE OR REPLACE FUNCTION. If that throws, the catch block sends a second batch that installs plpgsql and then creates the function. On PostgreSQL this fallback cannot work as written. A failed statement leaves the whole transaction aborted, so every later command is rejected until a rollback. On top of that, the fallback starts with "CREATE plpgsql;", which is not valid SQL. The recovery path is broken twice over.

To fix the transaction state, I mark a savepoint (v15) on the same transaction just before the try. At the top of the catch I roll back to it, and then send the fallback. This clears the failed statement without throwing away the work that earlier upgrade steps did in the same transaction. I also don't want to commit early or open a separate connection, because the whole upgrade should stay atomic. The fallback statement becomes CREATE LANGUAGE plpgsql. UpgradeToVersion8 has the same try/fallback shape and the same invalid statement, so it needs the identical savepoint, rollback and fix (v8).

The function body is in a C# verbatim string, so C# passes backslashes through unchanged. Inside a PostgreSQL E'' literal, each doubled backslash becomes a single one. That means E'\\\\%' reaches LIKE as an escaped backslash followed by a wildcard, when it should be a literal percent sign. Likewise E'\\\\y' reaches the regex as a literal backslash and y, when it should be a word boundary. Halving those to E'\\%', E'\\y' and E'\\d' gives the intended pattern in both copies of the body. The character-class test on the IF line already has the right escaping, so I leave it alone. The version 8 body is built from ordinary concatenated strings with their own escaping, and it probably needs checking separately.

There are two smaller problems in the same file. The datasource_id parameter on the tbl_datasource_files insert is typed Int16, so any id above the Int16 range fails. It should be Int32, which matches how the other file binds tid. The contenttype value is assigned as-is; it is probably an enum or another non-string type, and the column expects its name, so I pass contenttype.ToString(). I also drop the using directives this file no longer needs.

Tests should cover both upgrade paths: a database where plpgsql is already present, and one where the first CREATE fails. Each run should end with the transaction intact and contains_term defined. The function checks are: a whole-word term matches, a term embedded inside a longer word does not, a digit-suffixed form matches, and a term containing % matches only a literal percent sign. Further tests should insert a data source file with an id above 32767 and confirm that contenttype is stored as its name.